A marshal leading a realm army (an AI army) only ever does what the army planner gives him, so he never weighs his own lord's tasks, such as patrolling to a settlement, against the army's. Members, by contrast, should keep following the army alone. The marshal should choose among his usual lord tasks and the army's tasks together, so a formed army does not just sit gathering or following army-only plans.

Today the tick loop treats any party for which ArmyDriven(p) holds like a besieger: it never calls Think, so the army plans for every party in it, the leader included. The lord branch of option building never sees the army's tasks at all. I want the marshal to think as a lord. So I narrow the skip: ArmyDriven still blocks thinking, but only when AiArmyOf(p)?.LeaderPartyId differs from p.Id. Because && binds tighter than ||, this qualifies only that clause, leaving raids, sieges and ShutIn as they are. A party with no army gets null, which differs from its id, so it falls back on ArmyDriven alone. Then, in the PartyKind.Lord branch, I call AiArmiesSystem.AiArmyOptions so the army's tasks join the lord's own options.

In ArmyOptions I stop inferring the result from options.Count > 0 and return what AiArmyOptions reports. Probably this is true when the army decides for the party (a member) and false for the leader, whose lord options must still be weighed. A test should form one army with a member far away: the marshal's ArmyOptions returns false with a single "Gather the army" option, while the member's returns true. Once the member is moved onto the marshal and a step runs, the marshal's task should start with "Patrol to" and carry a GoToSettlement order.